The battle flow is being reworked so raid and solo battles share one battle class, and the proxy no longer fits it. It must keep compiling where another type named BattleInfo is visible. Raid results from the battle channel must reach the shared handler marked as server-sent. Callers need to clear a connection-error callback without passing one. Chat errors need a readable identifier.

Today, on a "battle_result" message, the proxy builds a BattleResultVO from data["info"] and calls battle.BattleResult(resVO) with that one argument. The new shared battle class is driven both by the raid Faye channels and by the in-client solo server. So the result handler probably needs to know where a result came from. I pass true at this call site, since results here always come from the raid channel. The signature of BattleResult and what that flag means still need a check in the battle class itself. Once more namespaces are imported, BattleInfo may become ambiguous. I alias it to Jalriren.Battle.BattleInfo, as the other files that use Jalriren.Battle do, rather than rename either type.

SetConnectionErrorCallback currently requires an Action. I give it a default of null, which lets callers that only want to reset the callback call it with no arguments. The switch over clientType stays as it is, so a null callback must be handled wherever it is stored or invoked. That still needs a look. I also add a small nested holder of error ids, whose chat entry equals CLIENT_TYPE_CHAT, so code elsewhere can name the chat error source without using the raw client-type constant. Tests should check that a channel battle_result reaches BattleResult with the flag set, and that calling SetConnectionErrorCallback with no callback clears it without a null reference.